`Interpolate(percent, colors)` does not blend colours correctly. With two colours at 0.5 it returns the second colour instead of the midpoint. Some percents give negative weights. At 0, at 1, or whenever the percent lands in the last slot, it reads past the end of the palette and throws. Callers need a smooth gradient across the whole palette. Percent 0 should give the first colour, 1 the last, and each in-between value should give a proper mix of the two neighbouring colours.

Right now `Interpolate` splits the palette into `colors.Length` slots, as if there were one segment per colour. `colorIndex` is the ceiling of `colors.Length * percent`, so `lowerCap` is 1 for any index from 1 to `colors.Length` and 0 at zero. Percent 0 gives index 0, which the code flips to `-colors.Length`, so `rightColor` reads `colors[colors.Length]`. A percent in the top slot does the same. The weight `1 - (1 - percent) * colors.Length` is also only correct for the top slot. With two colours it is 0 at 0.5 and -0.4 at 0.3. The root mistake is segment counting: n colours have n − 1 segments between them, not n.

I'll work in n − 1 segments. `colorIndex` becomes the ceiling of `(colors.Length - 1) * percent`, clamped to at least 1 so that percent 0 uses the first segment. `lowerCap` is the end of that segment, `colorIndex / (colors.Length - 1)`. The left weight is the distance from `percent` to that end, scaled by `colors.Length - 1`. It is 1 at the segment start, 0 at its end, and the two weights always sum to 1. That makes the negative-index flip pointless, so I drop it. `Math.Abs` is now harmless and can stay. The example comment needs rewriting to the corrected result, 0.5/0.5.

Edge cases: percent 0 gives the pure first colour and percent 1 gives index `colors.Length - 1` with full weight on the last colour. Exact segment boundaries land on a pure palette colour. A single-colour palette divides by zero and still indexes `colors[1]`, and percents above 1 still go out of range. Callers probably never pass those, but it needs a look. Tests should cover two colours at 0, 0.5 and 1, three colours at 0.25 and 0.5, and assert that weights never go negative.